The shape-selection and query-reply handlers check for "no shape" against a bare 0. The enum already defines an unknown-shape value for this. The checks should name that meaning so readers understand the intent and the guards stay correct if the enum's numbering changes.

Two guards here treat shape 0 as "no shape" by comparing against the literal 0. The first is in the selection handler, next to the check for the already-selected shape. The second is in the reply handler, where 0 is combined with a blank query. Each has a comment explaining what 0 means, but the code itself does not say it. The enum ApiSymbolsShapeType already has SHAPE_ID_UNKNOWN, so I'll compare against (int)ApiSymbolsShapeType.SHAPE_ID_UNKNOWN in both places. That matches how the current shape is already compared, through an (int) cast of currentBC.CurrentShape.

The change in behaviour should be none, provided SHAPE_ID_UNKNOWN really is 0. I still need to confirm that against the enum definition, along with any other bare-0 shape checks in the project. A test should pin down that selecting the unknown shape returns early with IsBusy cleared. It should also check that a reply with the unknown shape id and a blank query clears ShowLoading and IsBusy without touching the list.